When a player misses the target in GamePlay, the game-over flow stops short. The retry offer and the final result screen are not available as dialogs in the built UI, so a missed stage cannot reach the end of the game and return to the lobby. The game managers that this flow relies on also only exist when GamePlay creates them on the spot, instead of coming from the Title scene. The wanted outcome is this: after a miss, the player sees the retry offer, then the result screen with the scores counting up, then its buttons. Closing the result returns to Main.

Today GamePlayScene.Build begins by creating a PSADataManager and a MissionManager whenever their singletons are missing. Only then does it build the GameTypeSelector and the rest of the scene. The file already builds the continue dialog, which wires its GiveUp button by hand: it adds a child, a UIButton and a BoxCollider, then hooks the HideDiaolg callbacks. The UIManager's prefab table holds entries such as StageResult and PurchaseCoin. The Resurrection and GameResult slots are probably still empty, so the end of the play-through test has nothing to show after the stage logic reaches WaitRetry.

I'll add two builders here: one for the resurrection dialog and one for the game result dialog. UIRootBuilder can register them in the manager's dialogPrefabs next to the entries it already fills. Resurrection gets its retry and video labels plus Retry and Video buttons wired to OnClickRetry and OnClickVideo. GameResult gets its four score labels. Under a "Result" child it gets Close, Exit and Retry. Under a "Share" child it gets four share buttons with no callback yet. Every button needs the same three steps, so I'll pull them into one small helper that attaches the collider and adds the click delegate only when one is given. The share buttons pass null. The continue dialog's GiveUp then goes through the same helper, and its second delegate is added afterwards as before. The test clicks Dialog(Resurrection)(Clone)/Close, and I don't build that child myself. I still need to check that the common dialog builder supplies it.

I'm moving the manager creation rather than keeping the lazy checks in Build. The Title scene is where the long-lived managers are made and kept across scene loads. The result dialog's Exit and Close probably need the GameManager and a Navigation that knows GamePlay and SingleGame both go back to Main. So Title should create GameManager, PSADataManager, MissionManager and that Navigation once. The "create if missing" checks in Build then go away. If they stayed, Build could make a second copy alongside the Title ones, or hide a missing setup in Title. One cost: anything that builds GamePlay without going through Title now has to build Title first. I still need to check other entry points, such as engine tests that load GamePlay directly.

The result dialog counts its scores up before it shows objectResult. GameObject.Find only returns active objects, so the Result/Close path exists to Find only after the count-up finishes. Clicking straight after topDialog becomes UIDlgGameResult would find nothing. The test therefore has to wait for Dialog(GameResult)(Clone)/Result/Close before clicking it. The old path, directly under the dialog, no longer matches the hierarchy.

The test should pin down the whole flow. A miss leaves StageLogic in WaitRetry. Closing the resurrection dialog makes the game result the top dialog. The Result buttons appear only after the count-up. Clicking Result/Close loads the Main scene, which checks the Navigation entry for GamePlay.